The deck view model is hard to read. Loop variables and locals have one- or two-letter names (sc, cc, d, ccards), one local merely copies a field under a numbered name, the deck-link import loop casts each regex result by hand, and the link code checks levels against a bare 0 that needs a comment to explain it. I want these parts to say what they mean, so the suggestion flow and link import can be followed and changed safely. Nothing the user sees should change: level moves, suggestions, can-execute checks and link import all behave exactly as now.

This is a readability pass over the view model. It must not change behaviour. The methods that move selected cards up or down a level loop with a variable named sc. The move-up path bumps Level by one and clears IsSuggested, and the move-down path drops Level by one. Both guard on the first selected item's Level being non-null and then call ExecuteCancelSelection. I'm renaming sc to selectedCard. The guard, the arithmetic and the trailing cancel stay as they are.

One can-execute method copies selectionHandler into selectionHandler1 and then null-checks the copy. That copy adds nothing. It is a field that is only read here, and nothing in the condition runs in between to reassign it, so checking the field directly gives the same result. The outer condition is CurrentCards.Count(c => !c.IsEmpty) >= 0. A count can never be below zero, so that check is always true. I'm leaving it alone because this pass is about naming, not logic. I'll note it for a separate look.

The suggestion method is the hardest to read. ccards holds the current non-empty, non-suggested cards, and those are the cards the user has fixed, so I'm calling it fixedCards. It is passed to DeckInformationProvider.GetInfo and later used in Except, and both uses must be renamed together. cc is the dequeued CardContract, so it becomes suggestion. d is the Deck built from the repository cards whose Id is in suggestion.CardsIds, so it becomes suggestedDeck. The fetch threshold of cardsQueue.Count <= 1, the batch size of 5, the decksToSkip step and the Likes/DontLikes/Power assignments all stay exactly as they are. I'll rename every use in the method so nothing is left pointing at a stale name. The compiler will catch any I miss, since the old locals will no longer exist.

In the deck-link import, the loop over Regex.Matches uses var, so each item comes through as object and is cast to Match inside Int32.Parse. Declaring the loop variable as Match instead moves that cast into the foreach. It is the same runtime cast and it fails the same way if an item is not a Match, which cannot happen for a MatchCollection. Parsing of Groups[1] and the null check on CardsRepository.GetByGameId stay unchanged.

The same block moves every non-empty card with Level == 0 down before marking the linked cards, and a comment has to explain that 0 means "current". I'm comparing against CardsLevel.Current instead and dropping the parenthetical from the comment. The one thing to check is that CardsLevel.Current really is the value 0 and matches what Level holds. If Current had another underlying value, the link would stop replacing the deck. I expect it is 0, given the comment calls level 0 "current", but I'll confirm the enum definition and the type of Level before relying on it. I'm not touching the other level arithmetic (Level + 1 and Level - 1), which does not name a specific level.

No other file needs to change, since every rename is local to a method. Tests should confirm that behaviour is the same. Moving a selection up raises each card one level and clears IsSuggested, and moving it down lowers each card one level. A suggestion marks only the cards not already fixed. Importing a link with eight-digit game IDs moves the existing current cards down and makes exactly the linked cards current. That last test is the one that would catch a mismatch between CardsLevel.Current and 0.